In several places in this view model, the string selector is opened with the current value passed through a redundant `as string` cast, even though the value is probably already typed as a string. The cast adds noise, and it could quietly turn a valid value into null if types change later. The selector should get the current value directly, so the right entry is pre-selected and the code reads cleanly.

There are four call sites that navigate to `StringSelectorViewModel` with a `StringSelectorViewModelPrepare`. Each fills `Strings` from `value.Values`, `Title` from `value.Name` and `Description` from `value.Description`, and sets `SelectedString` to `value.Value as string`. Since `SelectedString` is fed directly from `value.Value`, the `Value` property is probably already declared as `string` on those value types. That makes the `as string` conversion a no-op that only adds clutter. If `Value` were ever retyped, the `as` would return null without any error, and the selector would open with nothing selected.

I'll drop the cast and assign `value.Value` directly at all four sites, so they stay consistent. If the value types don't actually expose `Value` as a string, this stops compiling rather than failing silently. I still need to check the declaration to be sure the assignment type-checks. Behaviour should not change for string values, and null values still pass through as null. A test could open each selector and assert that `SelectedString` equals the current value.